Between floors in a multiplayer match the score window appears, but it is an empty box: players learn nothing about how the round went. A surrender is not recorded either. Pressing the surrender button moves the player to the finish, so the game counts them as a normal finisher, and they can even look like the fastest. After each round, every player should see who was fastest, who died most and who got the most kills, with names. A player who gave up should rank behind everyone who actually reached the finish.

Right now the score screen in MultiplayerLevel draws only a GUI.Box inside the window group. The surrender button in OnGUI just teleports localPlayer to the finish area's tile. When finishedPlayers.Count reaches the number of entries in serverObject.playerData, the server logs "Everyone finished, load next level" and starts the LoadNextLevel coroutine. No round result is computed or sent. Because surrendering runs through the ordinary finish path, scoreBoardData cannot tell a surrender from a real finish.

For the surrender, I'll add an RPC, AddSurrender, that follows the existing AddDeath pattern. When source is the local player, it forwards the call to RPCMode.Others and then records PlayerSurrendered against GetRoundArchitect(). Forwarding only when the source is local keeps the RPC from bouncing back and forth. The button calls it before teleporting, so the surrender is recorded before the finish that follows it. The scoreboard keeps the surrender even when a finish arrives afterwards, with the finish position staying -1, so the teleport does no harm. The surrendered player sorts behind every finisher in FinishOrderRound.

For the summary, only the server knows when the round is over, so it picks the winners there. It asks scoreBoardData.GetPlayers for FinishOrderRound, MostDeathsRound and MostKills. Fastest is the first entry of the finish order. Most deaths and most kills are the last entries, because those lists put the largest value at the end. The three winners go out through serverObject.networkHandler.STC_BroadcastScore, so every client shows the same names instead of working them out from its own, possibly incomplete, scoreboard. The handler method has to exist, and whatever receives it needs to fill scoreFastestPlayer, scoreMostDeathsPlayer and scoreMostKillsPlayer on each client; that still needs a look. The window then draws three labels. A small helper, GetPlayerName, resolves each player through GetPlayerData and falls back to "-" when the data is missing or the player is no longer present, for example after a disconnect.

The lists should not be empty when everyone has finished, since there is at least one player, but indexing still assumes the scoreboard was initialised with every player.

Tests should fix the rules for finish order with a surrender in the middle. They should check that a finish after a surrender stays a surrender, and that deaths count per round and as kills for the architect. A two-player match test should show that when Bob surrenders and Ann runs to the exit, both screens read "Fastest: Ann".